When exporting to Excel fails, the app shows the "Couldn't create Excel file" message but the progress indicator stays on screen, so the form looks stuck even though the export has already stopped. Also, exporting the vehicle entry/exit report (gridVaoRaVT) before that grid has any data crashes instead of doing nothing. The failed export should leave the UI in a normal state, and an export with no data should simply not happen.

There are four export paths, and each wraps Excel creation in a try/catch. On an exception, each one shows a MessageBox and returns. On those paths, nothing hides whatever SetVisible(true) probably turned on before the export began, so the indicator stays visible. The fix is to call SetVisible(false) at the top of each catch, before the MessageBox, so the UI is restored while the user reads the error. A finally block would also cover the success path, but the success path probably hides the indicator at its own point later on. Changing that would alter behaviour I haven't checked, so I'm keeping the change local to each catch.

In the gridVaoRaVT export, the code casts gridVaoRaVT.DataSource to DataTable and calls Copy() with no guard. If no query has been run yet, DataSource is null and Copy() throws a NullReferenceException. I'll return early when DataSource is null, before adding to the DataSet. A test should check that a forced Excel failure leaves the indicator hidden, and that exporting with an empty grid does nothing and does not throw.